The sign-and-encrypt action builds its encrypted file with the .NET EnvelopedCms class. That class picks the content-encryption algorithm itself, and the project would rather not depend on the System.Security.Cryptography.Pkcs assembly. The encrypted output should be built with the BouncyCastle library, which the project would rely on instead. Every listed recipient must still be able to decrypt it, and the algorithm should be fixed explicitly.

Today the method first calls base.Process to write the signed file to signedPath. It then builds a CmsRecipientCollection from each XCert2's Certificate, wraps the signed bytes in a ContentInfo, encrypts them with EnvelopedCms and writes Encode() to output. The cipher is whatever EnvelopedCms uses by default, which I don't want to depend on. Beyond that, the type comes from System.Security.Cryptography.Pkcs. I can switch to BouncyCastle's CmsEnvelopedDataGenerator, converting each .NET certificate with DotNetUtilities.FromX509Certificate and adding it with AddKeyTransRecipient. I pass CmsEnvelopedGenerator.DesEde3Cbc to Generate so the algorithm is stated in the code, probably for interoperability with receivers. The signed-file step, the output path and the finally block stay as they are.

The project needs a BouncyCastle reference, and the Pkcs using goes away. I should check whether anything else still uses that namespace. A test should decrypt the output with each recipient's private key, check that the recovered bytes equal the signed file, and check that the content-encryption OID is triple-DES.